When the meter answers with a NAK or a frame whose BCC does not match, the driver reports it as a device error, as if the meter had rejected the command. These are transmission faults and should be reported as connection errors, with meter errors staying device errors. Separately, a reply that starts with the echoed request fails to parse when the identification contains a '1'; the echo should be skipped.

Today, when IsAllResive returns anything other than Ok or Waite, the receive loop returns Error.DeviceError with the reply text. That covers a meter error, a NAK and a bad BCC alike. Callers that decide whether to retry or reconnect from the error kind cannot tell a line fault from a real meter refusal. I will keep DeviceError only for RecivesResult.MeterError and return Error.ConnectionError for the other non-Ok results. The existing test Nak_AndBadBcc_AreDeviceErrors pins the old behaviour, so it gets renamed and now asserts ErrorType.ConnectionError for both cases. For the NAK case I script a valid frame after the NAK and assert one send and one reply. That shows the failure comes back at once and does not silently reach the next reply. What Replies counts in ScriptedChannel still needs a look.

The echo problem is in the code that strips an echoed request. It checks that the byte two after SOH is 0x31 using bytes.IndexOf(0x31) over the whole buffer. If the echoed identification, such as "/?12345678!", has a '1' before SOH, that first match is what gets compared, the check fails and the echo is left in place. Starting the search at posSOH fixes this without changing the STX position check. A new test feeds an echo with such an ident followed by a real SNUMB frame and expects "123" from ReadGroupCommandArray.